On Mono, in the scholarship review screen, a user who scrolls the grid sideways to its last column and then lists again gets "Index was out of range" and the program ends. Listing again should show the list normally, whatever the scroll position.

Today the FormatDataView routines in frmXetHocBong clear the current cell and then clear grdView's columns. They exist for the ThangDiem4 and ThangDiem10 grading scales. Clearing the current cell first is an older workaround for EditOnEnter. Under Mono, though, the grid keeps its horizontal scroll offset through Columns.Clear. The first columns added afterwards are then painted at that offset, which throws the index error. Setting CurrentCell to Nothing does not reset the scroll. Making the first cell current probably does, so I set Rows(0).Cells(0) as current just before nulling it. I guard this with Rows.Count > 0 because an empty grid has no cell to select. The same pattern sits in the Format routines of frmDanhHieuThiDuaCaNhanToanKhoa and frmXetDanhHieuThiDuaCaNhan, so each of them gets the same fix.

The test clears the scholarship rows for ID_sv 7101 through 7106 and selects optChua_xet. It lists once, moves the current cell to the last column and lists again. It should assert that the Ma_sv column is back and that the grid holds 6 rows, so it fails on the crash rather than passing silently.